Buttons that carry the breath effect only swell when code calls PlayOnce explicitly. A plain tap on the button itself gives no feedback. Tapping such a button should make it breathe, but not while its effect is switched off. One example is the daily box video button.

Today BreathEffect only records restScale in Awake. The swell-and-settle runs only when something calls PlayOnce, so a button with this component stays still under a tap unless each screen wires the call by hand. I want the component to hook itself up. In Awake I'll use TryGetComponent to look for a Button on the same object and add an onClick listener that calls PlayOnce. Doing it here, rather than in every window that owns such a button, keeps the behaviour in one place. Objects without a Button are left alone.

The listener stays registered after Awake. So the check on enabled has to happen at click time, inside the callback, rather than at registration. A disabled effect should then ignore clicks and leave the scale at rest. A test should tap the daily box RVBtn and see localScale.x go past 1.05. Then it should disable the effect, invoke onClick, re-enable it, and see the scale stay at 1.